The cache manager code that fills in trade orders and trade summaries still casts values it reads from its lookup caches, even where the cache already returns the right type. Examples are the instrument-master lookups and the total-trade-summary lookups, and the mutual-fund instrument loop does the same. These casts add noise, and an `as` cast would quietly give null if the types ever drifted apart. The code should read each cached value directly as its declared type, and behaviour must stay exactly the same.

When an order comes in, the code checks `m_ObjInsrumentMaster.ContainsKey(SecurityInfoKey)`. It then reads the entry with `as InstrumentMaster` and copies `DisplayName`, `InstrumentGroup` and `Product` from `StockItemData` onto the trade order. It does this in two places. The summary paths work the same way. They read `querySummaryCache[key]` and `_totalTradeSummaryCache[key]` with `as TotalTradeSummary` and then add `TradedQty` to the buy or sell totals. The companion change in the mutual-fund cache has the same pattern, with an explicit `(MFInstrumentMaster)item.Value`. Dropping these casts only makes sense if the caches are generic dictionaries whose value type is already the target type. I need to confirm the declared types of `m_ObjInsrumentMaster`, `querySummaryCache` and `_totalTradeSummaryCache` before I touch anything. If any of them is still non-generic or typed as object, dropping the cast will not compile, and that would tell me the cast has to stay.

Where the types match, `as` never produces null, so removing it changes nothing at runtime. It only stops the code from implying that a null result is possible. I prefer assigning directly over switching to explicit casts. An explicit cast is still redundant, and with direct assignment the compiler checks the types, so a wrong type fails at build time instead of turning into a null dereference later.

I leave the `ContainsKey` followed by indexer pattern alone. `TryGetValue` would tidy it up, but that is a separate change. Tests should pin down current behaviour. A known instrument key should still fill in `ExchangeSymbol`, `InstrumentGroup` and `Product`. A repeated trade key should still add to `TotalBuyQty` or the sell totals, depending on `Side`.